The check report PDF has no way to print a plain text line, such as the "Checked" and "Include" section headings, in bold. It also fails to find fonts when it runs. Headings should be drawn in the bold face of the document's normal font so the report reads clearly.

Today the interface offers two text methods. AddText(text, offset, newLine, maxWidth) always uses the document's Font. The other overload takes an explicit XFont. Callers that want a bold heading would have to build their own XFont, which means knowing the family and size the wrapper picked. In practice the report's section headers stay plain. I'll add an optional trailing bold parameter, defaulting to false, so existing calls keep compiling and behave as before. The implementation derives a bold XFont from Font's family and size, so a heading always matches body text. Related fixes go in at the same time. PDFsharp finds no fonts by itself, so a resolver over the machine's TrueType fonts is needed. The report sections call AddText with newLine and bold.

A test should generate a real report and reopen the saved file. It should check that the title is kept and that a long table runs over more than two pages. It should also check that the first page embeds both a bold and a non-bold base font.